In the WebShopSync settings data access code, the reader variable in the three query methods is named `k`. That tells a reader nothing about what it holds, and it makes the loading logic harder to follow and review. The reader should carry a descriptive name. Query behaviour and results must stay exactly as they are.

Three methods in this class build a command, call cmd.ExecuteReader(), and store the SqlDataReader in a local named `k`. One of them reads a single row with `if` and relies on Id being the table key, so at most one row comes back. The other two loop with `while` and add each row to a List<WebShopSettingModel> through ConvertDataRowToObject. The name `k` is unclear and gives no hint that it is a data reader, so each method takes more effort to read than it should. I'm renaming it to `reader` in all three places and leaving everything else alone: the single-row `if` versus the `while` loops, the existing comment, and the try/catch blocks.

I'm not also wrapping the readers in `using` or changing how errors are handled. That would be a behaviour change and belongs in its own review. The local is scoped to each try block, so the rename can't collide with another name or change what compiles. No test needs to change. The existing tests for the single-row lookup and the two list queries should pass unchanged.